The GL primitive classes compare boolean device flags against true, for example `m_bRenderLinesOnTwoStages == true`. This is redundant noise that style checks flag and that makes the rendering code harder to read. Simplify these conditions everywhere in the primitives without changing how anything renders.

In this file, `RenderBorder` and the line-drawing method both test `m_pDevice.m_bRenderLinesOnTwoStages == true`. The first calls `EnableColorAndDepth` when it holds. The second sets `glDepthRange(0.0, 0.999)` and then runs the color pass before emitting `GL_LINES`. The field is a plain bool, so `== true` adds nothing. The bare flag evaluates the same way, which makes this a purely cosmetic cleanup. I drop the comparison and leave the branches, the GL calls and their order exactly as they are.

The same pattern appears in the sibling primitives: the lines helper, point, triangle, quad and the round border code, along with the `m_bRenderNormals` checks. I fix those too so the style stays consistent. The same sweep can also drop leftover redundant `(float)` casts and trailing `return;` statements. No test can tell the two forms apart. Existing rendering output just has to stay unchanged, and the project has to compile.